The closures-header upload service switches on porting-mode names (Addition, UpdateAll) that don't match the shared porting-type enumeration. Other upload services use yet other names for the same two modes. It should recognise the project's common change-tracking and all-tables modes, so that every upload service responds to the same porting types.

Today the switch on cloudPortingType has two modes. Under Addition it fetches changed PIZChiusureTestateChangeTracking rows through ChangeTrackingPortingService.GetChangededTable, records the count in ChangeTrackingTotaleModificheEntita, dispatches each row and returns the list. Under UpdateAll it builds a PIZChiusureTestatePortingService for the full set. Most sibling services invent their own names for these two modes: Incrementale/Verifica, Cloud/CloudForce, Modified/FirstLoad. The enumeration lives under FwkEnumeratori, which is probably a type holding a nested enum rather than a namespace. That would explain why a plain using of it doesn't resolve and a using static is needed.

I'll map the incremental branch to CloudPortingType.ChangeTracking and the full branch to CloudPortingType.AllTables. I'll keep the literal constant in the GetChangededTable call, renamed, rather than passing cloudPortingType as some siblings do, so the behaviour stays the same. The documents service also handles ChangeTrackingDocumenti. Whether this service needs that mode, and what the switch does for unhandled values, still needs a look. The other upload services need the same renaming. A test should pin that ChangeTracking returns the changed list and sets the count, and that AllTables takes the full-table path.